Sorting popup menu items is broken now that menu groups and the menu host hold JNSW layout items instead of JNSI. The comparer still expects JNSI, so it probably rejects these items. Items should sort again: galleries after everything else, the rest by their order value.

Today JNSCC.Compare requires both arguments to be JNSI and throws InvalidOperationException otherwise. It puts a Gallery after any non-gallery item and a non-gallery before a gallery. All other pairs fall back to casting each item to JNSH and comparing the results of a(). The surrounding code has moved to JNSW: the group class now keeps an IList<JNSW> and sums heights from ml. So a sort over those lists probably hits the exception, or at least depends on a type and a cast path that no longer apply.

I'll switch the type test and casts to JNSW and compare m_Order directly, so the order no longer goes through the unclear JNSH.a() accessor. I'll also rename the class to MenuItemOrderComparer so callers can tell what it does, which means every place that creates the comparer has to change too. When both items are galleries, the order comparison still decides. Anything that is not a JNSW still throws. A test should sort a mixed list and check that galleries come last and the other items follow m_Order.